The API service class has local variable names that are misspelled or mislabelled, and this makes the code harder to read and maintain. In both login methods the Base64-encoded credentials sit in a variable whose name is misspelled. The method that fetches the DMA list names its result "surveys". The method that fetches one asset's details names its result "workSpace". These names should be corrected so each one matches what it holds. This is part of a wider cleanup of names across the app. Behaviour, request bodies and return values must stay exactly as they are.

In this service file, both the login method and the password-reset-and-login method Base64-encode the credentials. They store the result in a local called base64tring, which is missing its "S". They then serialize it into the request body as an anonymous object with a data property. Further down, the method that reads the DMA list response deserializes into a List<DmaListItem> but calls that list surveys. The method that reads an asset response deserializes an AssetModel into a variable called workSpace. None of these names matches its content. The surveys one is the most misleading, because surveys are a separate concept in this app, with their own list on the technician data.

These are all method-local variables, so renaming them cannot change behaviour. The JSON sent to the login endpoints comes from the anonymous object's property name, data, and not from the local variable's name, so the request body stays byte-for-byte identical. The return statements just hand back the renamed local, so callers see the same types and values. I'll use base64String, dmas and assetDetails. These fit the existing comments and the return types, and I'll make sure each declaration and its use change together so nothing is left dangling.

This goes together with a wider cleanup of names: the misspelled SurveyssForCurrentTechnician property, the EpcohLengthEnigma constant, the loggersLoadedReceiiver field, the DMAWithLoggers result property that is becoming Loggers, and similar. Those touch public members and constants, so every reference in the project has to be updated. A quick project-wide search for the old spellings should confirm nothing still uses them. The file-name helper in another file also moves from Constants.backslash to Constants.slash. That one is a real byte change and not a rename, so it needs its own look to make sure the constant exists and the device expects it. The renames in this file carry no such risk.

No new tests are strictly needed, since compilation already checks the renames. If any exist, a test worth pinning is that the login request body serializes to an object with a single data field holding the Base64 credentials. Deserializing the DMA list and asset responses should also still return the same objects.